Two faults in the usage charts and statistics. Once any period in the date range matches a data point, the periods after it that have no data are no longer filled with an empty value, so the chart series has gaps. The statistics grid also breaks when the by-date grid has no rows. Every period should be filled, and an empty grid should simply show no statistics.

In the chart-filling code I walk `start2EndDateList` and, for each date, scan `chartData[key]` for a point that falls in that period. `bFillEmpty` decides whether the date gets an empty filler. Nothing resets it per date, though. It is probably set once before the `ForEach` and cleared on a match, so after the first matched period every later empty period is skipped. The cleanest fix is to set `bFillEmpty = true` at the top of each date's pass, so each period is judged on its own. I should check that every match path clears it. A test should use a range where a matched day is followed by empty days and expect an entry for each day.

For the statistics, `itemList` is sorted so the first row is the minimum and the last the maximum. With zero rows that indexing has nothing to read. When the list is empty I set `dtGrd_statistics.ItemsSource` to null and return, so the grid clears rather than keeping stale figures. `itemList` itself comes from `dtGrd_sumByDate.ItemsSource`, which may now be null after a failed load, so that case still needs a look.